Right now GetIssuedFormulaFromInventoryOrWarehouse hands callers a plain Object, even though what comes back is issued formula records. Every caller has to cast it blindly and has no compile-time check. It should return a typed list of FormulaIssued records, all the way from the model through the service contract.

FormulaIssued.GetIssuedFormulaFromInventoryOrWarehouse passes its arguments straight to the food data service and returns the result as Object. IFoodDataService declares the operation as returning Object, and the proxy's implementation does the same, so nothing in the chain says what the result really is. The shared helper on the model is the natural place to fix this. Its signature has to match the interface, though, or its return statement won't assign cleanly under strict typing. So I'm changing all three together: the interface operation, the proxy's implementing function, and the model helper all become List(Of FormulaIssued). I'm leaving the IsIncludeFormulaWareHouse parameter typed as Object to keep the scope narrow.

Because this is a WCF operation contract, whatever the service host returns has to actually be a list of FormulaIssued. The server-side implementation still needs a check. Existing callers that cast the result may also need updating. A test should call the helper and confirm it gets back a typed list with the expected records.